Two motor settings problems show up when the app runs on Mono. First, a number typed into a motor parameter box such as Pole Pairs is lost when the user tabs or clicks away. It is only taken on Enter, unlike on Windows. Second, opening the motor form from the sensor button can leave the previously shown page visible alongside or instead of the sensors page. Typed values should stick once the focus leaves. Out-of-range input should still be refused. The sensor button should show only the sensors page. Tests should cover all of this.

The existing test sets Pole Pairs by assigning Value directly. That bypasses the typing path, so it cannot catch the bug users see on Mono. There, typed text in a NumericUpDown is only committed on Enter or when Value is read, not when focus leaves. I'll fix this in the shared read-only numeric box by overriding OnValidating. After the base validation runs, and only if it didn't cancel, it calls ValidateEditText, which matches what Windows does on focus loss. I put the call after the cancel check rather than committing unconditionally, so that rejected input is not pushed into Value.

The test should mirror real use. It sets Text to "7" and calls ValidateChildren, which fires validation much as leaving the field does. Then it reopens the form and reads back 7. I also want to pin down refusal: typing "0", below the minimum, must make ValidateChildren return false. Afterwards I restore "7" so closing the form doesn't store bad text. Whether 0 is really below this box's minimum, and which handler cancels, probably depends on existing validation wiring. That needs a look before I rely on the assertion.

For the sensor button, the form selects a tab while it is still hidden, and on Mono the earlier page stays visible. After selection I'll walk tabMotor's pages, showing the selected one and hiding the rest. The test opens the form through btn_motor_sensor and collects the visible TabPages. It asserts exactly one, named tabSensors. The divider and bound-clamping checks keep their current behaviour.